The GetHashCode overrides in the FrostySdk.Ebx types name their FNV-style accumulator `num`, which says nothing about what the variable holds. Give it a name that reads as a hash across these types. Readers then see the mixing pattern at a glance, and hash values must not change.

In RankRewardResult.GetHashCode the local `num` starts at the offset basis -2128831035. It is then multiplied by 16777619 and xored with the hashes of CatalogItemGuid, TargetStat and GateValue in turn, and the result is returned. The comment above it already calls this FNV-style mixing, but the name `num` hides that it is the running hash. The same pattern, with the same vague name, repeats across many sibling Ebx types. I'm renaming it to `hash` everywhere so the overrides read the same way.

This is purely a rename. The seed, the multiplier, the field order and the wrapping arithmetic all stay as they are. The `unchecked` and `(long)` variants elsewhere keep their exact form. I'm not pulling the pattern into a shared helper, because that would touch far more code for no functional gain. A test should pin that hash values for fixed field values are the same before and after the rename.